The field that holds the user's favorite profile keys has an opaque name, m_aProfiles. It reads like "all profiles" rather than "favorites", so anyone touching IsFavoriteProfile, SetFavoriteProfile, RemoveFavoriteProfile or the load and store logic has to work out what the list really contains. I want the field's name to say that it holds favorites. Behaviour must not change: the same registry value, the same semicolon-joined format, the same defaults and the same duplicate handling. The point is to make the settings code easier to read and maintain safely.

Today the class keeps a private List<String> called m_aProfiles. It is filled by splitting the registry string on ';'. The default for that string is a fixed list of hash keys. IsFavoriteProfile checks membership in the list. SetFavoriteProfile adds a key only if it is absent and then calls StoreFavoriteProfiles. RemoveFavoriteProfile removes a key only if present, and the store step joins the list back with ';'. The "a" prefix looks like an array-style marker and the name says nothing about favorites. Next to the other profile state, such as the last selected profile, that is misleading.

I'll rename the field to m_favoriteProfiles and update every use. The rename is private, so the public method names and the registry key GlobalDefines.RegFavoriteProfiles stay as they are. I won't add a wrapper type or change the storage format. That would be a behaviour change posing as a cleanup. The existing comments document the quirks that must survive untouched. An empty stored value splits into a list holding one empty key. An empty list stores an empty string. The Contains guard in SetFavoriteProfile keeps the list free of duplicates, so a single Remove drops the only copy. This fits a wider pass of descriptive renames, such as itemData becoming encoderInputs in DiscQualityCalculator.

Because the field is private, the compiler will catch any reference I miss inside the class. I should still grep for reflection or string-based access, though that is unlikely. Tests should pin down that behaviour is unchanged. A set, check and remove round-trip should work. Setting the same key twice followed by one removal should leave the key absent. The stored string should round-trip through load, and an empty list should store as an empty string.